Dozens of IFC entity classes each carry their own copy of the same JSON and XML code for the PredefinedType attribute. Examples are IfcBuildingElementPart, IfcDiscreteAccessory, IfcMechanicalFastener, IfcFooting, IfcPile, IfcDistributionChamberElement, IfcSpatialZone and IfcExternalSpatialElement, along with many of their type counterparts. The copies are identical and easy to get out of step, and every new entity needs yet another one. PredefinedType should be written to and read from ifcJSON and ifcXML in one consistent way for every entity that has it. The output, and what comes back in on reading, should stay as they are now.

Right now every class in these JSON and XML regions overrides setJSON, parseJObject, WriteXml and ReadXml. Each override calls the base method and then handles "PredefinedType" itself. setJSON stores mPredefinedType.ToString(). parseJObject runs Enum.TryParse on extractString of the JSON value. WriteXml sets an attribute of the same name, and ReadXml runs Enum.TryParse on the attribute. For classes such as IfcBuildingElementPart, its type, IfcDiscreteAccessory, its type, IfcFooting, IfcFootingType, IfcPileType, IfcSpatialZone and IfcExternalSpatialElement, that is all the override does. So the whole partial class exists only for this one attribute.

The cause is that each entity declares its own mPredefinedType with its own enum type. Because of that, the serialization was written out once per class and never shared. I want it handled in one shared place, so the per-class versions can go. The plan is to do that in the common serialization path, through the base calls these overrides already make, probably keyed on whether an entity exposes a predefined type. Once that is in place, I delete the classes that only dealt with PredefinedType. In classes that also carry their own attributes, I remove only the PredefinedType lines and keep the rest. IfcMechanicalFastener and the class after it, probably its type, keep NominalDiameter and NominalLength. IfcPile keeps ConstructionType. The space class, probably IfcSpace, keeps InteriorOrExteriorSpace and ElevationWithFlooring. I could instead keep the per-class overrides and merely shorten them, but that still leaves one hand-written copy per entity, and that copying is the problem.

Order matters. Today PredefinedType is written right after the base call and before any subclass attributes. If the shared handling runs inside the base chain, the attribute will probably still come first. JSON key order and XML attribute order have no meaning, but snapshot-style comparisons might notice a change, so I will check that. I also have to make sure nothing writes the attribute twice. In XML, SetAttribute would simply overwrite, and in JSON the indexer would overwrite the key. That is harmless, but it would hide leftover copies, so I will remove every one, including in the files I am not focused on right now.

On reading, the current code calls Enum.TryParse with the out field directly. When the value is missing or does not parse, the field is reset to the enum's default value. The shared version must not quietly behave differently across entities. It should parse into the correct enum type for each entity, and it should keep the default the field would have had without it. That is probably NOTDEFINED where the constructor sets it, but I still need to check how the constructors initialise it. Entities whose predefined type is optional in the schema need the same care. So do any classes where mPredefinedType is declared differently, such as a nullable or a property with side effects. All of these need a look before I rely on one code path.

The change spans several files: the element-part and fastener file, the distribution chamber file, the footing and pile file, the spatial structure file, and probably more beyond those. Every class that hand-serializes PredefinedType should lose that code in the same change. A missed class will not break anything, but it would keep the duplication alive. A class whose copy I remove without the shared path covering it would silently drop the attribute. I will go through the classes that declare mPredefinedType and confirm each one is covered.

Tests should round-trip a sample of the affected entities through both ifcJSON and ifcXML. Good candidates are a building element part, a discrete accessory, a mechanical fastener with a diameter and length set, a footing, a pile with a construction type, a distribution chamber, a spatial zone, an external spatial element and a space. Each check should assert that PredefinedType survives exactly once, under that name, with the enum's text. The other attributes must survive too. One more case should read input with no PredefinedType and confirm the field ends up the same as it does today.